The public DataAccess interfaces still declare members that nothing uses. One example is IDataObjectArrayStreamReader, which declares two ReadDataObjectArray overloads, one for a Stream and one for a TextReader. These dead declarations force implementers to write stubs and widen the contract for no gain. The goal is to trim them so each interface promises only what is actually supported.

Right now IDataObjectArrayStreamReader declares ReadDataObjectArray(Stream) and ReadDataObjectArray(TextReader), both returning IDataObjectArray. That is the only reason the file imports System.IO and the DataObject namespace. I am removing unused surface across this DataAccess area. The matching writer, the text reader and writer, IDataAttributeCreate and IDataQueryExpressionMatch all lose their members. The stream interfaces keep only the persistent-object read and write. So I empty this interface too and drop both usings, which would otherwise be left unused.

I am keeping the interface as an empty marker instead of deleting it. That is probably because types elsewhere still reference the name, and deleting it would spread the change further. Any class that implements these methods implicitly keeps compiling, because the methods just become non-interface members. Callers that went through the interface would break, though, so I still need to check for such call sites across the solution. The build is the real test: it has to show that nothing calls ReadDataObjectArray through IDataObjectArrayStreamReader.